When a paper holds two works by the same author, the citation should tell them apart by adding the title. Today that disambiguation fires for APA papers and never for MLA papers, which is backwards. MLA citations come out ambiguous, and APA citations pick up a title they should not have.

UseMultiWorkCitation and UseMultiAuthorCitation both check whether paper.PaperFormatID equals the APA format before walking paper.References to look for other works that share the citation's author. This means an APA paper with two Okafor references gets the multi-work form. An MLA paper with two Adeyemi books never does, so it only gets "(Adeyemi 22)". In MLA the author-plus-short-title form is the expected way to distinguish works. APA uses the year, which already separates them. The fix is to make both checks compare against the MLA format. I will not add an extra condition, because the loops that follow probably already encode the MLA-specific matching.

A test should cover both sides. With two 2018/2020 Okafor works in an APA paper, the inserted bookmark should stay "(Okafor, 2018, p. 40)". With two Adeyemi works in an MLA paper, it should read "(Adeyemi, <i>Ancestors</i> 22)". I still need to check that the multi-author path has no separate APA meaning that this change would break.